When the design rule check finds a label whose connectivity has no matched ids, the "disconnected net pin" report overwrites the message of the label's existing result entry. The netlist finding should be reported separately, and the original entry should keep its own message.

Right now, when a label's `info.Cvty.MatchIds.Count` is zero, the code sets `info.Msg` to `_doc.Drm.DisconnNetPin` and adds that same `info` object to `dr.ResultMap[DrcResultType.NetList]`. `info` probably already represents another finding, or gets added to another result list. If so, writing to `Msg` silently replaces that message. The two lists would also share one mutable object, so any later change to one entry shows up in the other. I want the netlist result to be its own record.

To do that, I build a new `DrcResultInfo` and copy `KeyID`, `DgnId`, `Schm`, `Cvty` and `Enty` from `info`. I give it the `DisconnNetPin` message and leave `info` untouched. `Cvty` and `Enty` stay shared references, which is fine because nothing here mutates them. `DrcResultInfo` may have other fields that matter for reporting, and I still need to check that they don't also need copying. A test should cover a label with no matched ids. It should check that the NetList entry carries `DisconnNetPin`, that the original `info` keeps its prior message, and that the two entries are distinct objects.